The module of functions for objects read from PDF files also carries a helper that turns text into a PDF name body, and it reaches into an unclearly named string-function class to do it. Name conversion belongs with the shared PDF string utilities. This module should keep only stream filters and the custom-property key check.

PDFObjectsFunctions currently offers ConvertStringToPDFName, which calls PDFStringFunctions.dwh (an alias for pdf4net_symbol00001.pdf4net_symbol00009) and drops the first character to get the name body, so "My Key" becomes "My#20Key". The only callers I need to handle are the two places in PDFImportedPage that write custom page properties as "/{0} {1}". Both can use PdfUtils.PdfStringUtil.ConvertName instead, which gives that string-level concern one home. Once the helper is gone, the module no longer needs the PDFStringFunctions alias. The System.IO import also appears unused. I'll update the summary so it names what the module still does: stream filters and CheckIsCustomProperty.

While I'm touching pdf4net_symbol00009, I'll also drop its Long-typed overloads of dwd and pdf4net_symbol00001. Callers already pass CInt(...) object numbers, as PDFImportedPage does, so the Integer versions are enough. I should still search the project for other Long-typed callers before removing them.

A test should pin the output of the new name conversion to what the old helper produced: no leading slash, and spaces and delimiters escaped as #xx. It should also cover a custom property name containing a space, so the written page dictionary entry stays byte-identical.